The staff tests need a league where each team's head coach is already on record for the season, as the awards stage leaves it at season's end. That lets the job carousel and hiring-stage jobs (E3, E4, G4) run on their own I5C league. Today only the calendar tests can write those records, through a private helper in their own class. The other test classes cannot reuse it without copying it, and copies could drift apart.

In CalendarTests there is a private shared CoachHistory helper. For each team with a head coach (GetCoachID(1) > 0), it inserts a CoachHistory row into g_gameDB with the coach's UniqueCID, the team index and League.SeasonID. H09b and H11 call it before running the job search and the end-of-season stage. The staff tests are growing from the single E2 job into carousel and hiring jobs on the I5C league. They need the same season-end state, and a private member in CalendarTests is out of their reach.

I'll move the helper as it is into the public Leagues module, which already builds leagues for the tests, as a public Sub CoachHistory. The insert stays the same. The module needs EVVITO.ModGlobals imported for TeamList, CoachList, League and g_gameDB. I could have put it in a shared base class, but the test classes don't inherit from one. Leagues is already where league set-up lives, so the helper fits there. H09b and H11 will call Leagues.CoachHistory() and behave as before. StaffTests can call it once inside its lazy league build, right after NewLeague("I5C").

One edge case: the helper only inserts rows. Calling it twice on the same league would write duplicate rows for the season. So StaffTests should call it once, inside the Lazy. The calendar tests can keep calling it per test, as they did before. Any test that relies on the history should check that the carousel and job search see every coached team's record.